Several methods in the ValleTia.Controller code assign a result to a local variable only to return it on the next line. One case is the "keep data before removing system" question dialog. The redundant temporaries add noise when reading the code. These methods should return their expressions directly, with no change in behaviour.

SaveAllDataBeforeRemovingSystemQuestion builds the message from ControllerResource.KEEP_DATA_QUESTION and calls MessageBox.Show with YesNoCancel buttons, a question icon and Button1 as the default. It stores the DialogResult in dlgResult and returns it straight away. The local carries no extra meaning, is never inspected, and only lengthens the method. The same pattern appears elsewhere in the project: an awaited GetModuleAttributes call inside a try block, a tracks-count Aggregate, and a library mechanism cast. It makes sense to tidy all of them in one pass so the style stays consistent.

Returning the MessageBox.Show call directly keeps the arguments, the order of evaluation and the return type the same. Behaviour is therefore identical. In the awaited case the return stays inside the try, so the catch still handles any exception. There is no real logic to test. Any existing caller tests that branch on Yes, No or Cancel should still pass unchanged, and a build is the main check.